Two failures show up when this warehouse bill form opens. First, the check that decides whether to use the form-specific item search builds a query on the Controls table whose closing quote is missing, and a query name that contains an apostrophe breaks it further, so the check can fail. Second, a POS bill with no current order crashes while the form sets up the grid. Both cases should work normally.

The form-specific search is used only when CheckForQryname is set, QryName is non-empty, and the count query on Controls returns more than zero. Right now the query text ends with "Formname='" followed by QryName and never closes the string literal, so the SQL is malformed. An apostrophe inside QryName would also end the literal too early. I'll double any single quote in QryName and add the closing quote. That fits the string-building style this call already uses. A parameterized query would be cleaner, but I'd have to check whether SpFun.GetNumber takes parameters at all, so I'll keep this fix small. The empty-name case is already handled by the QryName.Length check.

In the grid setup for normal bills, the POS branch calls OpOrd.GetBoolean("isOV") with no null check. That throws when there is no open order. The other branch reads MyOrd, and I'll leave it as it is. For POS, I'll check OpOrd for null first. A missing order then simply skips the read-only lock on the account and cost-account columns, which matches the "not isOV" path. I'll also update the comment above the branch, which currently says OpOrd is not null-checked.

Tests should cover three things: a query name containing an apostrophe, with and without matching Controls rows; a POS bill where OpOrd is null, which should leave the columns editable; and a POS bill with isOV true, which should still lock them.